The routine that fetches data for each device records the time and outcome of every fetch attempt in the `last` table. The same block for this, which locks `ZamekData` and adds or updates the entry, is copied three times: once for success and twice for failure. The copies can drift apart, and a fix to one is easy to miss in the others. The recording should live in one place and be reused. Behaviour must not change: each attempt still stores the current time and a true or false result under the same lock.

Right now the fetch code ends each attempt by taking `lock (ZamekData)` and checking `last.ContainsKey(DeviceID)`. If there is no entry, it adds a new `Res(DateTime.Now, result)`. If there is one, it sets `last` and `result` on the existing object. This runs on the success path with true, on the failure path where data is also appended to `Data`, and on the outer else path, both with false. The three copies differ only in the boolean. That duplication is the whole problem. Nothing is broken yet, but any change to how attempts are recorded has to be made three times.

I'll pull this into a private method that takes the device ID and the result. The method takes the `ZamekData` lock itself, so callers don't have to remember to. The other option is a helper that assumes the caller already holds the lock. That would keep the failure branch with a single lock, but the success and outer-else sites would each still need their own lock block, so little is saved. In the failure branch, the call sits inside the existing `lock (ZamekData)` that also updates `Data`. Monitor locks in C# are reentrant on the same thread, so the nested acquire is harmless, and the `last` and `Data` updates stay together under one lock as before.

The timestamp is still taken inside the lock. An existing `Res` object is still changed in place rather than replaced, so any reader holding a reference sees the same behaviour as now. Other changes in the project probably don't affect this. A test should check three things: a first attempt creates an entry with the right result, a later attempt updates the same `Res` instance's time and result, and success records true while both failure paths record false.